Setting up e-bills for a payee stops partway. After picking the biller's web site, the user cannot sign in to the biller before choosing the account. We need a working sign-in step so the flow continues to the biller's accounts and completes the e-bill setup.

This file is the registration helper for view models. For the e-bill setup flow it registers the how-does-this-work, web site selector, account selector and manage-details view models, but there is no sign-in view model between the web site and the account. Because of that, the container has nothing to resolve for the sign-in step. I'm adding a SetUpEBillLoginViewModel, and it has to be registered here alongside its siblings. I'm placing it between the account selector and the manage-details entries, not in the same order as the flow. I'm following the existing Register<T> pattern and not wiring it up another way, because the navigation service maps view models to pages by type and expects them to be resolvable.

Other pieces have to change with it. The navigation service needs a route for SetUpEBillLoginPage and a view-model-to-page mapping. The shared base view model needs its sign-in helpers, and the string input model needs a constructor that takes a validation rule. An end-to-end test should tap the site, type the user name and password, reach the account list, pick an account, and end on ManageEBillsDetailsPage showing the setup as complete.